The HandleSize getter names its ancestor transform `t`. That one-letter name makes a dense one-line property harder to read than it needs to be. Rename the local to something descriptive so the zoom-compensation math reads clearly, with behavior exactly unchanged.

HandleSize gets the containing Window. If there is none, it returns 8. Otherwise it takes TransformToAncestor(window), maps the unit vector (1,0) and the origin, and divides 8 by the length of the difference, with a lower bound of .001. The doc comment already explains this: handles stay 8 screen units wide at any zoom. The single-letter `t` is the only obstacle to reading that line quickly, especially since everything is packed onto one line.

I'm renaming `t` to `transform`, a purely local change. `Window` is already a type name here, and `window` is taken by the local, so `transform` does not clash with either. I'm not restructuring the property into multiple statements or caching the value. That would be a separate decision. RotateHandle and any hit testing that call HandleSize are unaffected. No new test is needed. Existing handle-size or hit-test tests, if any, should pass unchanged.